Entity ids for interaction are bare integers scattered across the code, such as 20 for the dustbin and 21 for its lid. Comments restate these numbers, and a typo silently breaks interactions. The dustbin and its lid should identify each other by name from one shared definition, with no change in behaviour.

Today IODustbin sets its own id to 20 in Init and adds 21 to onReleaseFilter. In the release handler it checks interactee.id == 21 before parenting the lid and settling it on baseLine. The lid class mirrors this: it sets its id to 21, accepts 20, and treats its Parent as IODustbin when Parent.id == 20. Other objects that can be trashed also add 20 to their filters. Nothing links these numbers, so changing one without the others breaks opening, closing or trashing. I am moving the bin and lid to the named values ID.DUSTBIN and ID.DUSTBIN_TOP from the Core ID definitions. This file sits in Core.Enitites, so it probably needs no extra using.

The numeric values must stay 20 and 21. Scene data or other ids may rely on them, and what I want here is readability, not renumbering. The class summary should stop quoting "21". Every caller that adds 20 to a filter has to switch to ID.DUSTBIN at the same time. A test should confirm that dropping the lid closes the bin, that lifting it reopens the bin, and that other objects are still trashed while the bin is open.